The self-test code has no way to put a real item on the ground at a chosen spot and check where it settles. Checks about how loot drops behave need this, so the test can tell whether a dropped item comes to rest on the terrain.

This self-test class already runs checks and reports them through Line and ErrStop, for example the runicprof problem count. Nothing in it yet spawns a world item, so a loot-drop check has nothing to measure. I want two small private static helpers. The first looks up the prefab by id through ObjectDB.instance.GetItemPrefab and instantiates it at the given point with no rotation. It returns null when the id is unknown, so a caller can report a missing item instead of crashing. The second measures height above ground with ZoneSystem.instance.GetGroundHeight. When no ground height is found it returns 0.

I am instantiating the prefab directly rather than going through the loot roller. That way the test covers physical placement only, not affix rolls. The catch is that a 0 from the height helper can mean the item is resting or that no ground was found, so callers should sample it after a short wait. A test should drop a known item above ground and expect a small height. It should also check that an unknown id gives null.